The scene test methods in GameTests, and likewise in MenuTests and PartsTests, carry ordinal prefixes such as G1_ through G9_, M1_ through M9_ and A1_ through A3_ in front of otherwise descriptive names. The numbers add nothing: each test already says what it checks, and the order of the numbers implies a sequence the tests do not rely on. They also make renumbering a chore whenever a test is added or removed, and they clutter runner output. Test names should read as plain behaviour descriptions, with no change to what any test does.

Right now every [Fact] in GameTests has a prefix like G1_ or G7_ before a sentence-style name, for example G1_StartingALevelSpawnsThePlayerAndFiveOpponents or G8_TheLevelFailsOnceNoOpponentDrives. The prefix looks like a cross-reference or ordering aid, but xUnit does not run facts in name order by default. Each test sets up its own state through Game(1), PlayerPrefs calls or Menu(). So the numbers imply an ordering that nothing should rely on. I can't rule out a custom orderer or external list keyed on the prefixes, so I'll grep for the old names before renaming.

The reason for dropping them is upkeep and readability. The descriptive part of each name already says the behaviour, such as TheTimerShowsScaledMinutesAndSeconds or LeavingTheLevelLoadsTheRightScene. The prefix only makes the name longer and forces a renumbering, or a gap, whenever a test is inserted between two others. One alternative is to keep a category in another form, such as a trait or a nested class per group. But each file already groups its tests by class, GameTests, MenuTests and PartsTests. So the G, M and A letters repeat information the class name carries. Plain removal is the smallest change that meets the goal.

The change is purely a rename. Method bodies, attributes and helpers stay exactly as they are, so no behaviour shifts. The same treatment has to go to MenuTests (M1_ to M9_) and PartsTests (A1_ to A3_), or the naming ends up inconsistent across the suite. I'll check that stripping the prefix doesn't make two method names collide within a class. Within GameTests the remaining names are all distinct. I also need to search the project for anything that refers to these tests by their old names, such as filters in scripts or documentation. That is where a rename could quietly break something.

No new test is needed. The goal is for the whole suite to discover the same number of facts and pass as before, under the new names. If the counts match and nothing refers to the prefixed names any more, the rename is complete.